Users can only reach the bug report form after a crash. There is no way to report a problem by hand with just a description and the application logs. I want the same report form to open on demand, with no exception attached, so people can describe an issue and send it with the logs. The form's existing paths need to keep working as well: reporting an error that belongs to a WPF window, and addressing the support email.

Right now `ExceptionReportForm` has one constructor. It takes a location, an `Exception` and an optional message, so every caller must have an exception in hand. For a manual report I want a lighter constructor that takes only the location and passes null for both the exception and the message. That keeps a single setup path instead of a second copy of the initialisation. The catch is that `ex` is declared non-nullable. I still need to walk the main constructor body and anything it calls, probably `GetRootException` and whatever formats the stack text, to confirm that a null exception gives an empty error section rather than a crash.

`ShowExceptionForWindow` currently drops a dead owner by calling `owner.IsDisposed()` on a `System.Windows.Window`. A WPF window has no real disposed state. The thing that matters is whether it still has a presentation source. A closed window has none, so I'll check `PresentationSource.FromVisual(owner) == null` and then fall back to a null owner. A closed window should then never be used as a parent for the dialog.

The support address comes from `AboutBox.SupportEmail`, which is the name other callers in the project now use. Both the `MailComposer` path and the mailto fallback need to read it. A test should cover three things: a report opened without an exception shows up and still collects the attachment paths; a closed WPF owner is treated as null; and the mail recipient is the support address.